The typed call-media records (audio, video frame, viewport) now carry more fields than before, so the call line's send methods no longer match their constructors. Sending audio, video and viewport should keep working and put the same content on the wire, with the new fields left unset.

Today `CallLine` builds `CallMedia.Audio(payload)`, `CallMedia.Frame(packet, Formats.VideoName)` and `CallMedia.Viewport(width, height)` and passes each to `WriteAsync`. The typed records are being regenerated alongside a new wire schema table. `Records` becomes something that callers import with `using static` rather than as a namespace. In that regeneration, Audio gains one trailing field, Frame two, and Viewport one. The positional constructors probably have no defaults, so these three call sites stop compiling. The fully qualified `Typed.Records.CallMedia` path still resolves as a nested type, so only the arguments need to change.

I could give the records default parameter values, but they are generated and hand edits would not survive the next run. So I pass `null` for each new slot at the call site, which keeps what we send the same as now. `seq` handling and `Formats.VideoName` are untouched. I still need to check that the encoder leaves null slots out entirely rather than writing an empty value. A test should encode each of the three messages and check that the bytes carry only the existing fields.